When the plugin cancels a pending Yandex Pay operation, either because the payment timed out or because the cashier cancelled it, Pay does not actually stop it. The QR code can stay open and the operation stays pending. Cancelling should reliably stop the operation on Pay's side.

Right now both cancel paths in the payment loop call PaymentApi.Cancel with operation_create_response.kassa_key. That covers the timeout branch, where the stopwatch exceeds Settings.Default.timeout, and the cancel branch before it throws PaymentActionCancelledException. Pay identifies an operation by its sale_token, so a cancel keyed on kassa_key does not reach the operation we created. I'll switch both calls to sale_token. I'll also drop the kassa_key property from the create-response model so nothing can pick the wrong identifier again. Any other reference to kassa_key probably still needs a look, because removing the property will break its callers at compile time.

The test should create an operation and cancel it by sale_token, expecting code 1. After that, GetState should report status 1 with result false, and opening the qrKey should throw a WebException. A second cancel should return null with the error "Operation is cancelled".